The codebase has accumulated clutter: unused using directives across many files, repeated fully qualified references to AssetsOptimizer.Configuration.ISettingsRepository even where that namespace is already imported, and a few needlessly verbose method bodies. Clean this up so the code is easier to read and maintain, with no change in behaviour for anyone using the renderers or the handler.

In ReleaseRenderer the field and constructor spell out AssetsOptimizer.Configuration.ISettingsRepository even though AssetsOptimizer.Configuration is already imported, so the short name resolves to the same type. The same pattern appears in DebugRenderer's constructor and in BaseRenderer's protected constructor, so I shorten all three together to keep them consistent. ReleaseRenderer also imports System.Web.UI and AssetsOptimizer.Configuration.Impl, and I believe neither is used. BaseRenderer's import of AssetsOptimizer.Web looks unused too, and several other files carry dead usings such as System.Web.Routing, System.IO, System.Linq and System.Configuration. The compiler is the real check on each removal: if any type from a dropped namespace is still referenced, the build fails.

GroupByComponents builds a grouping, runs an identity Select over it, stores the result in a temporary and returns it. IGrouping<TKey, T> implements IEnumerable<T>, so the GroupBy result can be returned directly as IEnumerable<IEnumerable<T>> through covariance. The grouping, the group order and the lazy evaluation all stay the same. The handler's ProcessRequest likewise walks context.Request.RequestContext.RouteData through temporaries just to test Values["files"] for null, so I inline that chain into the condition. Any later use of the named locals still needs a look. No test needs to change, since behaviour is identical. Existing renderer tests should still pass, and a compile is the main check.